The registration discount list of an event comes up empty. The screen opens with its Add button, but it never loads the event's discounts. The Delete button does nothing once an item is selected. Organizers cannot see which discounts exist for an event and registration type, and cannot remove one they no longer want. The list should load the discounts for the event and type when the screen opens. Deleting should ask for confirmation, report a failure to the user, and then refresh the list.

Right now openRaw sets up the headers and the Add button, which carries the event id and type. It clears __selectedItem, opens the view, hides the menu and reports the screen as opened. Nothing ever fetches the data. onBtnDelete returns early when nothing is selected and otherwise does nothing. The class comment even says listing and deleting would come later. The fix is to hook into the list base class's reload path, the same way the sibling list screens (age classes, registration orders) are being wired.

I'll override reloadContentRaw. It resets the selection, hides the menu, and calls eventReg_getDiscounts with __id and __type, handing the result to reloadContent_back typed as BSEventRegDiscount. openRaw then calls reloadContent(false) after onScreenOpened. The selection reset moves into the reload so that a manual refresh can't leave the menu pointing at an item that no longer exists.

For delete, I capture the selected id before showing popupQuestion. The confirm callback runs later, and by then the selection may have changed or been cleared by a reload, so reading __selectedItem inside the callback would be fragile. On confirm I call eventReg_deleteDiscount. A non-zero error shows popupInformation, and the list reloads with reloadContent(true) in either case so the screen reflects what the server really holds. Cancelling does nothing.

I still need to add the new localization keys for the confirm and error popups, and to check that the two app calls exist with these signatures. A test should confirm that opening the screen requests discounts for the right id and type. It should also confirm that a delete happens only after confirmation, that it uses the id selected at click time, and that the list reloads after both success and error.